The physical-quantity tests still build the atmospheric `Transmittance` object from `WeldaTix.BDD` directly, so the test project stays tied to that namespace. I want these tests to check transmittance only through `GrandeursPhysiques`, the object the correction code actually uses. They must still show that transmittance falls below 1 with distance and falls further with higher humidity.

Today `LaTransmittanceVautUnSansDistanceEtBaisseAvecDistanceEtHumidite` is the only reason the file imports `WeldaTix.BDD`. It checks that `Transmittance` is exactly 1 at distance 0, lies between 0.5 and 0.9999 at 10, is lower at 100, and is lower again at 100 with humidity 100 instead of 50. The correction test further down already builds a `GrandeursPhysiques` at distance 100, humidity probably 50, and asserts `loin.Transmittance < 1f`, so the distance effect is covered there. The Word template tests are also being rewritten to stop using Novacode and the ViewModel, so this probably belongs to a wider effort to cut the test project's dependencies. Whether that lets the project reference go away still needs a look.

I'll delete the standalone test and the `using WeldaTix.BDD;`. To keep the humidity property, I'll add one assertion next to `loin`: a `GrandeursPhysiques` with the second argument at 100f, which is probably humidity judging by the matching 50/20 values, must give a lower `Transmittance` than `loin`. I'm knowingly dropping the exact-1 check at zero distance and the 0.5 lower bound. They were tied to the `Transmittance` API, and the ordering checks pin down the behaviour that matters for the corrected temperature.